In the Qwen Grasshopper components, the values read from the run and undo trigger inputs are kept in one-letter locals named `r` and `s`. It is hard to tell which flag starts a request and which rolls back history, so edits to that branching can easily go wrong. The solve logic should say plainly which trigger it is checking, and behaviour must not change.

Right now `SolveInstance` reads input 2 into `r` and input 3 into `s`. In this file, `s` gates the undo path, which pops the last `_codeHistory` entry, sets outputs and returns early. `r` gates the path that sets `_isComputing` and "⏳ Requesting...". The sibling component uses the same pair in its history-clearing condition and in its run/undo branch, where it calls `PerformUndo`. Nothing about the names tells a reader that `s` means undo. I am renaming them to `run` and `undo` so the conditions read as intent. Adding comments next to the terse names would be the alternative, but the names would still be cryptic wherever they are used, so a rename is better.

This is only a local rename. The input indices, defaults and evaluation order stay the same, and so does the order of the undo and run checks. The registered parameter names and nicknames are a separate matter and still need a look. In the other component, the compound condition with `!run` and `!run && !undo` has to be renamed consistently so its logic is not altered. The build is the main check. A behavioural test should confirm that undo still trims the history and that run still starts a request.